Receipts from and payments to parties do not get financial postings of their own. When a party payment document is posted, nothing moves the party's ledger against the cash or bank ledger, and the cash discount, TDS, bank charges and delay interest on the document go unrecorded. A posted payment should clear the party's account for its total, credit or debit the cash/bank ledger for what actually reached it, and book the deductions and interest to the right accounts. If a needed ledger is not configured, posting should stop with a clear message naming what is missing, not post an incomplete entry.

The posting routine branches on the kind of document it is given. An invoice has its own path: it checks the party ledger and then builds postings through InvoicePosting. Anything else drops into the final else branch, and a party payment is no exception, so it never gets postings of its own. The party ledger (party_gl) is already resolved before the branch, so a payment path can take it as given and only needs to turn the payment's fields into posting lines.

The central question is which side the party sits on. FABDataService.GetPartyPaymentSide already answers it for a payment, so I use that for the party line and its reverse for the cash/bank line and the deductions. The party carries total_fc. The cash/bank ledger carries net_bank_receipt_fc. The cash discount, TDS and bank charges explain the gap, so they go on the cash/bank side. Delay interest adds to what the party owes, so it goes on the party's side. If the payment computes total as net plus discount plus TDS plus charges minus interest, the entry balances, and a test should check that. For the discount ledger I take the company finance setup's scheme ledger: SaleScheme when the party is credited (a receipt) and PurchaseScheme otherwise. The TDS ledger comes from tds_info.ledger, which may be null, so I fall back to an empty value.

I could copy the invoice branch and write one block per line, but six nearly identical blocks would be noise. Instead I list each line's ledger, amount, side, party id and label, then loop over them once. Only the party line gets party_id, so the settlement reads against that party. Every line gets the payment's remark, its cheque_no and its bank_ref id, with bank_ref blank when it is null. A conversion_rate of 0 is treated as 1 so local amounts are not zeroed.

Edge cases. I skip a line when its amount rounds to zero at two decimals, so a plain payment with no deductions gives just two lines. Any non-zero line with an empty ledger stops the posting with POSTING_LEDGER_MISSING and names the line, and the party ledger is checked up front with the party's name. Bank charges and interest have no ledger source wired in yet, so a payment with either amount non-zero stops with that error. Where those ledgers should come from still needs deciding. A missing finance setup yields an empty discount ledger, which only fails when there is a discount. The new branch returns early on any non-success result, as the invoice branch does.

Elsewhere, a bill-outstanding query for a payment's bill lines is being registered. It is probably worth checking that its side convention matches what GetPartyPaymentSide gives. Tests should cover a receipt and a payment, each with discount, TDS and interest, and check sides, amounts and balance. They should also cover zero lines being skipped, the missing-ledger messages, a conversion rate of 0, and a null bank_ref.